In the offline game view of the main menu, the "continue game" button does nothing. A player with a saved offline game cannot resume it from the menu. The button should resume the saved game when clicked, like the other menu buttons respond to input.

The scene setup for 01_UI adds a MainMenuView but does not keep the returned component. Nothing is attached to the ContinueGameButton under OfflineGameView/Popup/Buttons, so clicking it reaches no handler. The other buttons are probably driven through SendMessage or through Wire. This one needs its tk2dUIItem to receive clicks, which takes a BoxCollider for hit detection and a ButtonDisableComponent. The ButtonDisableComponent probably greys the button out when there is no save. I also need to hook its OnClick to the menu.

So I keep the MainMenuView in a local and subscribe its OnResumeOfflineGameClicked to the button's OnClick. I do this instead of adding a separate handler component, because the menu presenter already owns the state transitions. I should check that OnResumeOfflineGameClicked exists and is public with a matching signature. A test should boot the main menu and confirm resume is offered only when GameSaveManager.CanResumeGame() is true. It should also check that clicking the button resumes the saved game.